The flight-time run tracking still uses the old run-state names (IDLE_READY, RUN_READY), while the driver now reads one shared run-state set whose values match what the GC reports. The tracking must follow that set, or run detection and the start-of-run reset drift from the instrument.

Right now the constructor and the Broadcast.Start branch of ChromeleonDevice_OnBroadcast set m_LastRunState to RunState.IDLE_READY. IsGCInRun treats only RunState.RUN_READY as "in run". Elsewhere the control code compares RunStateProperty against Running. The simulator now writes run-state values into state parameter 0: Running at start and Ready at stop. The shared RunState in RALVORA.Common.Hardware.Constants has StoppedCanDownload, StoppedMonitorCanDownload, Ready, Monitoring and Running, numbered 0 to 4. I map the idle reset to Ready and the in-run test to Running. Keeping aliases for the old names is an option, but two spellings of the same states would invite the same mismatch again.

The enum's summary says the instrument counts both 3 and 4 as in run. IsGCInRun keeps a single equality check against Running, so whether Monitoring should also count still needs a look. Any remaining users of the old members and the Stop handling probably need the same rename. A test should check three things. IsGCInRun is true for Running and false for Ready. After Broadcast.Start, m_LastRunState is Ready. A simulated start-to-stop cycle is detected as entering and then leaving the run.